When an image is turned into base64, a decrypted copy is written under MobileTrackPics on external storage and left there. Streams are also left open. Plain copies of protected images should not stay on the device after encoding, and file handles should be released.

Right now the method opens a FileStream on imagePath and copies it into a MemoryStream without ever disposing it. It then writes the processed bytes to tempImageFile in the MobileTrackPics folder through a Java FileOutputStream that is never closed. Finally it decodes that file with BitmapFactory and returns the base64 string. The temp file stays on external storage indefinitely, and the unclosed streams hold handles. The open output stream may also mean the bitmap is decoded before the bytes are fully flushed.

I'll wrap the FileStream in a using block and close fos right after the write, so the file is complete before DecodeFile reads it. I'll keep the encoded result in a local, call tempImageFile.Delete(), and then return it. An exception between writing and deleting would still leave the file behind, so try/finally would be sturdier. A test should check that the returned string is unchanged and that no file remains in MobileTrackPics afterwards.